The hybrid archive accesses its cached archive's loading members (IsLoaded, LoadingState, the Loaded event and Load) through an explicit cast to ILoadable at every use. This is noisy and makes the field's type look as if it does not support loading. If the cast were ever wrong it would only fail at runtime. The class should use these members directly through the field's declared type. Loading, event hookup and disposal should behave exactly as they do now.

The class keeps an IClientCachedArchive in clientCachedArchive. Six places cast that field to ILoadable before touching a loading member. The IsLoaded and LoadingState properties forward through the cast, and both constructors subscribe ClientCachedArchive_Loaded through it. The locked load path calls Load through it, and Dispose unsubscribes through it before disposing the cached and regular archives. No other file needs to change for this cleanup, so IClientCachedArchive probably already inherits ILoadable. I still need to check the interface to confirm that. Once confirmed, every cast is redundant.

I am removing the casts rather than adding forwarding members or changing the field's declared type. The field should stay typed to IClientCachedArchive so the first constructor can still accept any implementation. If the interface already carries the contract, dropping the cast is the smallest change that states the intent. It also lets the compiler catch a missing member instead of leaving it to a runtime cast.

One thing to check is whether ClientCachedArchive implements ILoadable explicitly. Access through the interface type still works in that case, because the field is typed to the interface and not to the concrete class. The order in Dispose stays as it is: unsubscribe first, then dispose the cached archive, then the regular one.

Behaviour should not change, so tests should confirm three things. A Loaded event raised by a cached archive passed to the constructor still reaches the handler. Loading through the hybrid archive still triggers the cached archive's Load. After Dispose, the handler no longer receives Loaded events.